This file of civil commands no longer builds against the reorganized helper library. It still imports a long list of old helper namespaces and static classes that have been dropped or consolidated, and it calls an entity-deletion helper by a name that no longer exists. Separately, the C# names of the VDS and KAN column-type commands are swapped relative to their command strings, which makes the code misleading to read. The file should compile against the current helpers, and the method names should match their commands. The commands users type and what they do must stay the same.

Today the file opens with a large block of imports: a plain `acad_Func` namespace, several `ПСМ.*` namespaces and static classes, many `renrolia.*` static classes, and `ПСМ.Func_civ` listed twice. The helpers the file actually calls are few. It uses `add_Ent`, `ent_delete` and `acadnet_Primitive_Rotate_blk` in the cover-placement and rotation code, plus `COMM_CALC_TYPE`. The other files in this reorganization point the same way. They move calls like `acad_Func.get_ent` to unqualified `get_ent`, replace `acad_Func.ent_delete` with `acad_Func.delete_EntById`, and add helpers to a `milevo.acad_Func` partial class. So the fix is to drop the stale imports and bring in `milevo.acad_Func` statically.

I could keep the old imports and add the new one next to them. I won't: stale namespaces stop compilation outright, and overlapping static imports tend to make calls like `add_Ent` ambiguous. One static import from the consolidated class is simpler. Both `ent_delete` call sites become `delete_EntById`, taking the same `ObjectId`. One is in the cover replacement after the clone is placed; the other follows the rotated block being added. I still need to confirm that `add_Ent` and `acadnet_Primitive_Rotate_blk` resolve through `milevo.acad_Func`. I also need to check that `COMM_CALC_TYPE` is still reachable, probably from another part of the partial `acad_commands` class. Nothing else in the file should depend on the removed imports, but a full build will settle that.

The command methods are a naming bug. The `PSM_CIVIL_VDS_COL_TYPE` command is implemented by `COMM_KAN_CALC_TYPE`, the KAN command by `COMM_VDS_CALC_TYPE`, and the two `_PIPE_AXIS` variants are crossed the same way. I swap the method names and leave the `CommandMethod` strings and the `COMM_CALC_TYPE` arguments exactly as they are. AutoCAD dispatches by the command string, so what users see does not change. The risk is any code that calls these methods directly by C# name, because such a caller would now run the other network's calculation. That needs a search across the project before the swap.

A test should pin down that each of the four command strings still calls `COMM_CALC_TYPE` with its current flag set. For example, VDS uses (true, false, true, true) and KAN (false, true, true, false). It should also check that the cover replacement still leaves exactly one block at the structure position, with the original entity deleted.